Push notifications on Android misbehave on newer versions. From API 31 a PendingIntent must state whether it is mutable, so building the tap intent can fail. The accent color handed to the builder is a resource id, not an actual color. Notifications should post reliably and show the intended brand color.

This code builds the notification's PendingIntent with only PendingIntentFlags.OneShot. From API 31 the platform requires every PendingIntent to carry a mutability flag, so creating it can throw when the app targets that level. Nothing here fills in the intent after it is created, so Immutable is the right choice, not Mutable. I keep OneShot and the random request code, so each notification still gets its own PendingIntent. I'll add a short comment saying why the flag is there.

On Lollipop and later, SetColor currently gets Resource.Color.notification_color. That is an integer resource id, not an ARGB value, so the accent it shows is some meaningless number. Resolving it with ContextCompat.GetColor(this, …) gives the real color, and it works on older APIs too. The AndroidX.Core package probably needs checking as a dependency. The icon branches stay as they are.

A test should check that the PendingIntent carries the immutable flag and that the color passed to the builder matches the resolved notification_color.